The sensor depths are wrong. Today the upper sensor is placed at ZRef minus the tip distance, and the lower sensor one sensor spacing below it. But the sensors actually sit symmetrically around that point. They should also match how the seismic data places them. A second problem: when the probe is found on a serial port, the sensor distance it reports is never read into the options, so a stale spacing can be used.

Right now UpdateZSensors treats ZRef minus TipDistance(ZTip) as the upper sensor and adds SensorDistance for the lower one. The doc comment describes the same layout, with a 0.5 m S spacing or the P distance of the options. SeismicData.SensorDepths places the pair centred on that point instead, so the page and the seismic data disagree. I'll treat the point as the middle. The upper sensor becomes middle minus half the spacing and the lower becomes middle plus half, and I round each result to 3 decimals rather than rounding the middle first. Doing it this way avoids a half-rounded offset. The early return that nulls both depths when inputs are missing stays as it is. The lower sensor is still SensorDistance below the upper, apart from rounding.

The spacing has to be right, too. When a port answers CheckSchedaUp, I'll build a SensorsDistance on that port and have it check and set the probe's distance into the options. Then I close the port so acquisition can reopen it cleanly. If no port answers, nothing is probed. A test should fix ZSensorUpper and ZSensorLower at middle ± SensorDistance/2 for both the S and P spacings, matching SeismicData.SensorDepths.